The side-view drawing code uses an unclear local name, `SystoArr`, for the system returned by `Program.GetCurrentSystem()`. It appears dozens of times in two long methods, one that computes the drawing bounds and one that builds the drawable blocks. The name does not say what the variable holds and makes these methods harder to read and review. I want it renamed to something short and plain, consistently in both places. The drawing, bounds, centre-of-mass results and selection highlighting must stay exactly as they are now.

Two methods in this class both start by fetching the current system with `Program.GetCurrentSystem()` and storing it in a local called `SystoArr`. The first computes `minx`, `maxx`, `miny` and `maxy` from the frame pinpoint, the stage position, the frame drawings and the boxes. The second clears `blocks`, sets up the grid, calls `GetCenterOfMass`, and adds `CPoint` and `CFigure` blocks for pinpoints, the frame outline and each box. In both, nearly every line reads something through that local: `frame.valid`, `frame.GetPinpoint()`, `rotation`, `position`, `frame.m_frame.type`, `nextpivot`, `pinpoints`, `rgb` and `boxes`.

The problem is only the name. `SystoArr` is unclear, and because it repeats so often it buries the arithmetic that matters, such as the projection of the position onto the rotated axis into `dial`, and the `sflag` choice between flown and stacked frames. The object is simply the current `CLASystem`, so I'm renaming it to `sys`. The name is short enough that long expressions like the `dial` projection still fit on one line, and clear enough next to the type.

I'm keeping this a pure rename. I could pull the repeated setup out into a shared helper, since both methods repeat the pinpoint copy, the `beta`/`dial` calculation, `height`, `diffxp`/`diffyp` and the `sflag` selection. That would be a real structural change to two long drawing routines, though, and it deserves its own careful review. Mixing it into a rename would make any change in behaviour hard to spot. The same goes for caching `sys.frame.GetPinpoint()` in a local. It is called several times, but whether that is cheap or has side effects depends on the frame class, which I would need to look at first. So every call stays in place and only the receiver name changes.

The main risk in a rename like this is a name collision. If the class or a base class has a field or property called `sys`, the local would shadow it inside these methods. That would only break code that meant the member and now gets the local. I need to search the class and its bases for `sys` before committing. I also need to check for a `using` alias or namespace named `sys` that these methods rely on. Both methods should use the same name, so a reader moving between them sees the same thing. Every occurrence must be replaced, including the null check and the `foreach` over `sys.boxes`. A missed one would not compile, so the compiler catches any leftovers.

Nothing outside these two methods should need to change, because the name is local. The comments around `dial`, `sflag`, `GetCenterOfMass` and the 1-based pinpoint index describe behaviour, not the variable name, so they can stay as written.

There is no new behaviour to test. What a check should pin down is that output is identical before and after. For a flown frame, a stacked frame and one of another type, with rotations where the tangent is zero and a general angle such as 60 degrees, the computed bounds should match. So should the `tm` and `Ycm` values from `GetCenterOfMass`, the number and order of entries in `blocks`, the yellow highlight on the selected pinpoint, and the frame fill colour. A clean build plus a visual comparison of the side view for a sample project would confirm it.